The admin console service no longer builds against the current communications layer. Its calls to upload cached exams and to download an exam use named arguments that no longer match the parameter names of those methods, so compilation fails. The calls should compile again and keep passing the same values, so exam upload and download keep working.

The two calls in this service, _adminCommunications.UploadCachedExam and _communications.DownloadExam, are written with named arguments such as tokenSet, examKeycodes, uploadAllExams, immediateResponse, uploadUrl, invigilateUrl, xmlResult and retakeXml. C# binds named arguments strictly by parameter name. The callees probably now declare token, examsNode, enableEncryption, createAssessmentService, url, suffix and invigilateServiceUrl, and examDetails and clientInfo, so every old name is a compile error. I will rename the labels at the call sites and leave the passed values alone. Rewriting the calls as positional arguments is not worth it, because the names record which value goes where and guard against silent reordering.

What worries me is meaning rather than syntax. The literal false that was labelled uploadAllExams now lands on enableEncryption, and true moves from immediateResponse to createAssessmentService. I need to confirm against the callee signatures that these flags really map one to one, and not just assume it. The same goes for validateResponse now passed as examDetails and string.Empty as clientInfo. Other callers of these methods probably need the same renames. A test should check that upload and download receive the same token, node, URLs and flags as before.